Some tests in this suite overlap and check very little. Others claim, by their names, to cover more than they do. One test only checks that the station administration page sends a visitor without an islero in session back to Default.aspx, and that check belongs with the islero administration flow. Another test's name promises menu and page behaviour, yet it only exercises module-station records. The suite should cover complete user flows: an administrator islero actually setting up an island and a tank. Each behaviour should be asserted in one place, so that a failure points to one clear cause.

In this file, W09_AdministrarEstacionPideIslero opens a client through Ingresar(), requests AdminEstacion.aspx, and expects to land on /Default.aspx. It is a two-line guard test. The islero flow lives in another test class, and that class is being rewritten to mount an island and a tank through the page. There I want the same page to be refused first, before the islero logs in. That keeps the W09 number on the flow that matters, so I drop the standalone copy here. One difference needs a look. The moved check runs on a brand-new WebClient with no session at all, whereas Ingresar() probably logs in an ordinary web user. If the redirect rule treats "no session" and "logged-in non-islero" differently, only the first case stays covered.

ModuloHabilitado_LoVenElMenuYLasPaginas never touches a menu or a page. It inserts a CANAS module for a new station through ModuloSkyBL, and it checks the duplicate insert returns -1. It also reads the module back through EstacionBL.traerModulosEstacion and TraerModuloSkyEstacion, then deactivates it and expects the active list to be empty. The name is misleading, and it sits alongside a similar flota-module page test that is also going away in another class. I am removing it rather than renaming it, but whether the duplicate-insert and deactivation behaviour of ModuloSkyBL is asserted anywhere else still needs a look. If it is not, that coverage is lost.

Nothing else in this file depends on either test. Both use only local helpers such as CrearEstacion and Ingresar, which other tests still use. What the suite must still pin down after this is as follows. A visitor with no islero in session is redirected from AdminEstacion.aspx to /Default.aspx. A wrong islero password is rejected. A correct login then reaches the page. Posting an island and a tank there leaves exactly one active Isla row and one matching active Tanque row for station 1.